The text-line type used by the renderer has fields whose names say nothing about what they hold. EmailRow, Subsystems, CaseBlocks, CursorZoomIn and Ifaces actually hold a line's text, its soft-break flag, its width, its height and its adaptive formats. Code in the chart legend, in text wrapping and fill handling, and in rotated-text sizing reads these fields constantly. It is easy to mix up width and height, or to misread what a line carries. The fields should have names that match their meaning, and behaviour must stay exactly the same.

TTextLine has five fields, and I can only work out what they mean from how they are used. StatController's line splitter stores the trimmed measured width in CaseBlocks and the measured height in CursorZoomIn, and clears Subsystems when a line ends in a real newline or at the end of the string. So CaseBlocks is width, CursorZoomIn is height and Subsystems is a soft-break flag. EmailRow is the TTextAndUnicodeInfo that gets measured and drawn, and Ifaces is the TAdaptativeFormats whose WildcardPos drives the fill logic. I am renaming them to Text, SoftBreak, Width, Height and Formats.

In the legend drawing code the confusing names hide real geometry. The 0.7 shrink scales each line's height. When clipping, the room left at the bottom is half the first line's height. The symbol's vertical offset is the line height minus the symbol size, divided by two, and GetLegendDeltaY does the same for empty cells. colpos accumulates line heights as it walks down a caption. The EndBlock call takes the line's width and formats. With the new names every one of these reads as what it is, and the arithmetic stays the same.

A plain rename is the right tool here. I could wrap the fields in properties or turn the class into a struct. But the fields are mutated in place: the legend scales Height on each item, and the fill code reassigns Text and reads Width. Changing the kind of type would risk behaviour. Renaming the fields keeps layout, mutability and the readonly on Formats as they are. The constructor parameter names are also odd, but the constructor body maps them positionally, so I can leave them and avoid touching call sites.

Every reader has to move to the new names. That covers the wildcard fill and single-line paths in SuperKlass, the splitter in StatController, the rotated-extent loop in ProactiveData, the xPositions adjustment, and the XlsAdapter autofit loop. In that last loop the local names totalCursorZoomIn and maxCaseBlocks can stay as they are for now. The compiler will catch any reference I miss, because the old names will no longer exist. Still, I should grep the rest of the project for the old names, in case reflection or comments depend on them.

Since nothing should change in behaviour, the useful tests are regression ones. Render a chart with a multi-line legend, with and without clipping and the 0.7 shrink. Render wrapped and rotated cells, and a cell with a fill wildcard. Each output should match what is produced today, so that width and height are confirmed not to have been swapped anywhere.